Scenes can load more than once in a session: a retry, a next stage, or a return to the lobby. The helpers that build prefab state groups and colliders do not say what happens on a reload. Their comments should state it, so no one expects duplicate components or stale states.

Group fetches the owner's StateGroup with GetComponent and falls back to AddComponent, so a prefab keeps a single group. A prefab holds its states once, though, so on every load of the scene that group gets the given states again, and the first of them is again its root. Collider sets the owner's layer and places a 2D trigger on the owner's own object. Its comment should promise one trigger per prefab however often the scene loads. I still need to check that the body of Collider reuses an existing CircleCollider2D rather than adding another. If it does not, the comment would be false.

I am changing only the comments here, not the behaviour. The tests are where reloads get exercised. In TutorialTests, PlayStage no longer restarts the app through the title. It plays stage 1 to its results, exits to the lobby, and sends OnStart to the upper view. The ResultTests scenario for Retry and NextStage plays the fresh game scene through to its results. Those runs should show that a second load still behaves.